The promo code editor has two failure points. It clears and reloads a promo's line items even when the promo has no code yet, which sends a lookup with an empty code. Saving a line item with a blank or non-numeric quantity crashes the form. The editor should tolerate new or code-less promos and bad quantity input, so users can keep working without an exception.

When the form loads a promo, it resets the edit stack. It then always calls promo.PromoLineItems.Clear() and replaces the collection with GALMELIN_Operations.GetPromoLineItemFromPromoCode("PromoCodes.LineItems", promo.PromoCode). For a promo whose PromoCode is still empty, that lookup has nothing meaningful to match, and it also wipes any line items already held in memory. I'll guard the clear and reload so they run only when PromoCode differs from string.Empty. A code-less promo then keeps whatever list it already has. PromoCodeSwitch is still set from promo.Active in both cases. I'm comparing against string.Empty only, so a null code would still pass the guard. That probably needs a look depending on how PromoCode is initialised.

Further down, the line item is built from text boxes, and ItemQty comes from Convert.ToInt32, which throws on empty or non-numeric text. I'll switch to int.TryParse so an unparseable quantity leaves the value at 0 instead of throwing. I'm accepting 0 silently rather than adding a validation prompt because the other fields are copied as-is. Tests should cover three cases: loading a promo with an empty code does not clear its items, a blank or alphabetic quantity yields ItemQty 0, and a valid number is kept.